Several methods store a service lookup in a local named just `service` (or a loop variable named `current`). In the custom faction details panel, this hides which service the author default depends on. Locals should be named after what they hold, with behavior left unchanged.

In the creation-mode branch of the faction details setup, the code fetches ISessionService into a local called `service` and then reads `service.Session.SteamIDUser` to look up the Steam persona name for the default author. The name says nothing about what the object is, so anyone reading the Steam call has to look back to find out which service supplies the user id. I'll rename it to `sessionService`, following the convention of naming a local after its type, which the same cleanup applies elsewhere, such as `positioningService` and `colonizedStarSystemRepositoryService`.

This is a pure rename. The SteamFriends null check, the fallback to string.Empty and the later ReplaceInputText call stay as they are. The variable is only used within this if-block, so updating the one use is enough, and the new name doesn't clash with anything nearby. There is no new behavior for a test to pin down. A build is the real check, and any existing tests of the author default should still pass.